The IP petty cash page's person/doctor lookup and its search box have nothing server-side to answer them. A user cannot pick a doctor by typing part of the name, and cannot find the hospital's earlier entries by number or description. Both should work, and the search should answer only a signed-in user.

The IP_PettyCash page handles saving and opening entries, but the page's scripts have no page method to call for a doctor list or an entry search. The business layer needs two queries. The first returns do_code and doc_name from doctor_master where the name contains the text, case-insensitively. The second returns the signed-in hospital's petty_cash rows whose pc_no equals the text or whose pcc_desc contains it, newest first, with the date, type, rounded amount and cancel state already formatted. I am exposing both as shared WebMethods that return String()() rather than DataTables, because the JSON serializer handles plain string arrays cleanly and the script only needs cells. A small ToRows helper does that conversion by calling ToString on every cell.

SearchPettyCash takes the hospital from Session("HoCode"), not from the caller. It uses EnableSession and returns an empty array when UserCode is missing. Tests call the page methods over HTTP through a new Site.PageMethod helper. They should pin down four things: the exact doctor match for "chen", that a doctor code from the lookup makes the saved entry show that doctor's name, a search by number and by description fragment, and the empty answer when no one is signed in.